When the temp folder path contains a space, the dxdiag-based video memory detection fails. dxdiag gets a broken output path, so the report never loads. The temp file can also be left behind when loading fails. Detection should work with such paths and should always clean up its temp file.

The current code gets a path from Path.GetTempFileName and passes it to dxdiag.exe as "/x " followed by the bare path. It waits for the process to exit, loads the XML into document, and then deletes the file. If the temp folder path holds a space, dxdiag sees the path split into several arguments and does not write the report where we expect. document.Load then probably throws or reads an incomplete file. When Load or Process.Start throws, File.Delete is never reached, so empty or partial temp files pile up.

I will put the path in double quotes in Arguments. I will also wrap the process run and the load in a try block with the delete in finally, so cleanup happens on every path. The catch around this, if any, still needs a check so I know the exception is reported properly. A test should run with a temp path that contains a space and assert that the largest adapter's memory is still detected.